This code no longer builds because the point status flag it checks to decide where a contour ring starts has been renamed in the shared status flags. The checks need to use the new name while the ring output stays exactly the same.

In two loops here, each point's pntStatus is tested against geomPointStatus.First as a bit flag. When the bit is set, firstPoint is appended to PointList9 to close the ring, and isfirstPoint is set so the next point opens a new ring. The shared status flags now call that member isFirst. Other callers are being moved to renamed members too, such as Close, pntNormal, pntStart, Exist and Delete, so the old name no longer resolves. I am only updating the reference. I am not adding an alias to the flags type, because a second name for the same bit would keep the drift alive. I also keep the masked equality test rather than switching to HasFlag, so nothing else changes.

Both occurrences have to change, or the file still fails to build. I probably need to check that isFirst keeps the bit value First had, since the rename only makes sense if the meaning is unchanged. A test should pin down what the comment describes: for points 1,2,3,4 with 4 flagged, the rows come out as 1,2,3,4,1, and a contour with no flagged point is left open.